The read-only user details view in the user manager initialises its user-info control with the operation set to "None". That leaves the control without a mode describing what it is doing. It should present itself as viewing a user, so the behaviour and labelling that depend on the operation match a read-only look at an existing user.

Right now this form passes the remote db, user id and options to ucUserInfo1 through Init. It then sets Action to IP_Director_User_Manager.Operation.None, sets ReadOnly to true and loads the user. The designer initialisation also sets Action to Operation.None. So the control is told it is read-only but is given no operation describing why, and anything inside the user-info control that branches on Action probably falls into a generic or default path. The Operation enumeration has a ViewUser member, and that is the right fit for this screen.

I set Action to Operation.ViewUser in both places, the runtime init and the designer block, so they don't disagree when the form is reopened in the designer. ReadOnly stays true and the Load call is unchanged. I still need to check how the user-info control handles ViewUser compared with None, for example in titles and in which fields are enabled. A test should open the view and assert that Action is ViewUser and ReadOnly is true after Init.